The bonus scripts each name their timer coroutine `MyMethod`, so the magnet's timeout and the shield's timeout share the same meaningless name, and the reader can't tell what the coroutine does. The goal is clearer names, with gameplay unchanged.

In the magnet script, activating the bonus plays the sound, sets frame 2, sets `magnite` on the `Game` component, and starts a coroutine called `MyMethod`. That coroutine waits seven seconds of scaled time and then ends the effect. The potion script does the same for the shield, and its coroutine is also called `MyMethod`. Neither name says what the coroutine is for. I want to rename them to `EndMagnet` and `EndShield`, which describe what each one does when it finishes. `ProgressDown` has the same kind of problem with a field called `tmp` that holds the parent `MSprite`, so I'll rename it to `bar`.

This is rename-only. The `StartCoroutine` call is passed the method directly, not a string, so the compiler will catch any call site I miss. Any string-based `StartCoroutine("MyMethod")` elsewhere would still need a search before I finish. Behaviour has to stay identical: the seven-second wait and the frame changes stay as they are. A manual check is enough: the magnet and the shield should still expire after seven seconds, and the progress bar should still complete the level.